Nothing checks what happens when a social player returns to the map after the title's login and taps a friend's photo on the map. A friend who has progressed further (mapMax 3) should have their own board. Tapping its photo should open the user-info popup, show the friend's name and offer the send-heart button. Without a check for this flow, a regression here goes unnoticed.

The test host can already run scripted sessions against a local GameServer. I seed its PlayerStore with a friend record: uid 9001, nick "Friend", mapMax 3. The first Program.Run waits for TitleScene, taps CFBLoginButton.OnClick and waits for MapScene, so the login completes and the map is built. The friend boards probably come from the server's rows in the 10004 response. I then call EngineHost.Reset and start a second run that waits for MapScene again. In it I dismiss the title touch with CTitleTouchManager.OnPress false and press and release the photo on FriendBoards0/m_Offset0/Button_UserBoard(Clone) through CMapFriendPhotoManager.OnPress true, then false. That mirrors a real tap rather than calling the popup directly, so the input path is covered too.

The test should pin down two things: the popup's m_TextName reads "Friend", and m_ObjHeartSendButton is active. Together these prove the profile that opens belongs to the board's friend and offers the heart action. StatusManager's _instance and NMSession's s_instance are static singletons that outlive the scene, so I clear them by reflection at the end. That keeps later tests from inheriting a logged-in session. The board path depends on the clone name and offset child, so if the board's hierarchy changes, the test breaks along with it. No production code needs to change for this.